The grid toolbox still refers to the old "Dalratra"-named namespaces for the data-entry controls, the inherited data-entry forms and its own grid namespace. Those namespaces are being renamed to "Xtra" across the project, and `FormDataEntryDalratra` becomes `FormDataEntryXtra`. `Translator` and `DatabaseProperties` now sit directly under `Dalratra`, and `StringAndBool` comes from `StaticClasses`. The toolbox has to follow these moves so the solution builds. Its behaviour must stay exactly as it is: the same captions, the same Excel-export hiding rule, the same print buttons on data-entry forms, and the same quick-print and search behaviour.

`xGridToolBox` lives in `Dalratra.Controls.DalratraControls.XtrGrid`. It imports `Dalratra.Controls.EnterDataDalratra` and its `RelatedClasses` and `RelatedDataControls` sub-namespaces, plus `Dalratra.Forms.InheritsDalratra`. It also uses fully qualified names in several places. The editable-mode check tests `MyGrid.FindForm()` against `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`. The quick-print timer calls `Dalratra.Forms.InheritsDalratra.RelatedClasses.DataEntryMethods.QuickPrint` with a cast to `InheritsDalratra.DataForm`. The search handler casts `XtrGridTools.LastActiveGrid.FindForm()` to `FormDataEntryDalratra`. Most captions come from `Dalratra.Classes.Translator.Term`, and the Excel visibility reads `Dalratra.Classes.DatabaseProperties.RestrictDataTransfer`.

The cause is the project-wide rename. The other files that change with this one, such as `FormSearcher`, the control-tools class and `XtrSearchClass`, already declare and import `XtrGrid` under `Dalratra.Controls.XtraControls`. They also use `EnterDataXtra`, `InheritsXtra` and `FormDataEntryXtra`. Once those namespaces and the form class stop existing under their old names, every reference here breaks. The same applies to `Translator` and `DatabaseProperties`, which I am addressing as `Dalratra.Translator` and `Dalratra.DatabaseProperties`. Those qualified names only resolve if the two classes now live directly in the `Dalratra` namespace, and I still need to confirm that in their own files.

I could add using-aliases for the old names and leave the body untouched. I won't, because it would hide the rename and leave two vocabularies in the code. The other files spell the new names out directly, so this file should match them. I keep the fully qualified form wherever the code already uses it, such as the `is` check, the casts and the `QuickPrint` call, and only swap the segments. That keeps the edit mechanical and easy to review.

`ProgramLanguage` is a trap. `BtAdvToExcel.Text` and `BtVwAll.Text` call `Dalratra.Classes.ProgramLanguage.Term`, and nothing suggests that class moved, so I leave those two calls alone. Only the `Translator` calls change. The `StringAndBool` alias pointing at `StaticClasses.StringAndBool` is there because `XtrSearchClass` gets the same alias, which probably means the type moved out of `Dalratra.Classes`. I should check whether this file actually uses it; if it does, the alias keeps those uses compiling. The namespace change also matters to callers: anything importing `Dalratra.Controls.DalratraControls.XtrGrid` must switch, as `FormSearcher` and the tools class do. The search name format still builds "F>>T<<" from `Frm.Name` and `this.Name`. The surrounding try still swallows failures, including when the last active grid's form is not a `FormDataEntryXtra`. I only update the comment that names that form type.

Other references will break in the same way and still need a sweep. The designer files, resources and any serialized type names that embed the old namespaces, such as form layouts or stored settings keyed by full type name, need a look. If such strings persist `DalratraControls.XtrGrid.xGrid` or `FormDataEntryDalratra`, existing saved data could stop matching. I should grep the whole solution for "Dalratra" in the renamed segments and for `Classes.Translator` and `Classes.DatabaseProperties`.

Testing this is mostly about building the solution and checking that behaviour stayed the same. A test should cover several things. The toolbox's font-name label and button captions must resolve to the same terms as before. Both Excel buttons must hide when `RestrictDataTransfer` is set. On a `FormDataEntryXtra` in editable mode, the single-print and row-after-row print buttons must appear, and the search popup's name must come out in the "F>>T<<" format. A quick-print over selected rows should still move `CurCell` to each row before printing and stop the timer at the end.